The staff save handler in the HR staff screens collects its validation messages in a local list named `ls`. The name says nothing about what the list holds, so a reader has to trace every `Add` call to learn that it gathers error messages. The same short name is used elsewhere in the staff screens for unrelated lists. I want the local to carry a name that says it holds validation errors. The save behaviour, the messages, their order and the exception raised when any are present must all stay exactly as they are. This is a readability cleanup only.

Right now the save method builds a `List<string>` called `ls`. It adds a message for each empty required field: first name, last name, address and phone. It also adds one if no date of birth or resumption date is selected, or if no qualification or designation is picked. When the guarantor section `cGuarantor` is visible, it adds messages for the guarantor fields as well. After that, if the list has anything in it, it throws an `InvalidOperationException` whose message is the entries joined with `Environment.NewLine`. That check has to come before `Model` is read, because `Model` assumes every required field is set. Only then does it call `_rep.Save(Model)` and set `DialogResult` to true. Nothing is wrong in how this runs. The issue is the name: `ls` hides what the list is for. In the staff list view the same name stands for a list of staff views in one method and a list of user groups in another, so I am renaming those too, to `staffs` and `groups`.

I'm calling it `errors` because that is exactly what it holds. Every entry is a message shown to the user when validation fails. A broader option would be to move the validation into its own method that returns the messages. That would change the shape of the code and could get in the way of the ordering comment about `Model`, so I'm keeping this to a pure rename. The variable is local to the try block, so no other code can see it and nothing else has to change with it.

The edge cases come down to not changing anything by accident. Every `Add` keeps its exact text, including the inconsistent capitals ("Please select a qualification" next to "please select a designation"). The order of the checks stays the same, as does the guarantor condition on `Visibility.Visible`, and the check-then-throw still sits before `Model` is read. A test, if one exists or is added, should pin down the joined exception message for a form with several fields missing, with and without the guarantor section visible. That message text and order should be identical before and after the rename.